In the Cognito bridge wrapper, two local names mislead readers. In the dataset-listing method, the array of native metadata pointers is called as if it held datasets waiting to be copied. In the identity-provider add method, a flag called `success` only records whether the provider had a non-null token. Both should be renamed to say what they hold, with behaviour left exactly as it is.

The dataset listing calls CognitoBridgeListDatasets, turns the returned pointer into an IntPtr array with NativeUtil.ToIntPtrArray, and builds one DatasetMetadata per entry. The array is named datasetToBeCopied. That suggests a copy buffer, but it holds one pointer per dataset's metadata, so I'll call it datasetMetadataPointers. In the provider-add method, the bool success is set to token != null. It gates both the CognitoBridgeAddIdentityProvider call and the IdentityProviders.Add. Nothing about the native call's outcome feeds into it, so "success" is wrong, and hasToken says what it actually tests. I'm keeping the flag rather than inlining token != null twice, because the existing comments explain the two uses separately and the name carries that meaning.

This is purely a rename, and the same kind of cleanup is happening across other classes. Edge cases must not move. A null token still skips both the native call and the list update. An empty token still reaches native code. A repeat add still resends the token, but the provider is not added to the list again. The loop bounds and array length stay tied to the same array. No new tests are needed. Existing tests, if any, should still show null, empty and repeat-add behaving as before.